Quick login (进入游戏) on the login screen asks the channel SDK to sign in right when the server link starts opening, so the SDK's answer can come back before the room server is ready. Sign-in should wait until that server is ready.

Today `OnClick` calls `LoginManager.ProcessLoginRoomServer()`. When that returns true, it calls `PlatformManager.LogInQuick()` straight away. The SDK's reply logs in to the room server on the depot link, but the link may not be ready yet, because readiness arrives later as `SM_ROOM_READY` in `LoginManager`, which now only logs "Room Server Ready". The account panel `UILogin` has the same race with `PlatformManager.LogIn`. Checking the bool first only shows that the link was asked for, not that it is up.

So I move the platform call into the `SM_ROOM_READY` case. The button then only opens the link. `LoginManager` needs to know which login to run, so a static flag records it. Quick login sets it to false and the account button sets it to true, each before `ProcessLoginRoomServer()`, so a later tap on the other button changes it. A test should check that nothing goes to the SDK before ready, and that exactly the chosen login (`LogInQuick` or `LogIn`) runs once ready arrives.